The map pane in scout/colonize order mode compares a planet's class against a bare literal 5 to exclude gas giants, both for the hover cursor and when issuing the order. The check should use the named planet class so its intent is clear and it stays in step with the rest of the code.

In MapPane, two places decide whether a planet is a valid colonize target in OrderMode 3. The cursor logic shows cursor 230 for an uncolonised planet whose Class isn't 5, otherwise 290. The click handler refuses to give a FleetOrderKind.Colonize order when the planet has a colony or Class equals 5. The literal 5 only has meaning through the comment ("not class 5"). Class is probably not yet typed as a PlanetClass enum with a Gas member, since comparing an enum to the literal 5 would not compile. So I'm replacing the magic number in both spots rather than adding a helper predicate. A shared predicate would cut the duplication, but the comment says these checks mirror the scout order in SystemOrder, so that place should be checked for the same literal.

Behaviour only stays the same if PlanetClass.Gas really has the value 5, so I need to confirm that. The comment still mentions "class 5" and should probably be reworded to say gas giants. A test should pin down that a gas planet is rejected in order mode 3 and that an uncolonised non-gas planet is accepted.